The screens are written against property-style members: they read and assign `RealLifeVideo.instance().selected_video` (also with a plain video index), read `videos`, `partroutes` and `height_sequence`, set a part route's `begin` and `end` or a route's `scaling`, and grow or shrink a video multiroute with `partroute += part` and `partroute_at -= i`. RealLifeVideo and its route classes only offer get_/set_ methods, so those screens do not build. Screens should be able to use this syntax as written, including where they name a class in full, without being rewritten to method calls.

Today RealLifeVideo exposes `get_videos`, `get_selected_video_index`, `get_selected_video` and two `set_selected_video` forms, one taking an index and one taking a video. VideoRoute and PartRoute have get_/set_ pairs for begin, end and scaling, and the video MultiRoute has `add_partroute`, `remove_partroute_at` and `get_partroutes`. Screens such as the multisession screen read `RealLifeVideo.instance().selected_video`. That does not resolve, because the member only exists as a method. I could rewrite every screen to call the methods, but the property form is already used throughout. So I put C# extension blocks in a static class in namespace Fortius. Every screen under Fortius.* finds them without a using, also where it writes the type in full. The other core files get the same treatment.

The `selected_video` setter has to choose between the two setters. If the value is in `get_videos()`, I select it by `IndexOf`. Otherwise, for example a video loaded for a multiplayer game, I select it by name. An implicit int-to-VideoParcours conversion on the video class makes `selected_video = i` take the first path. An index outside the list will probably throw from the ArrayList, which is acceptable. For `partroute += part` and `partroute_at -= i`, I add getter properties that return `this` and setters that do nothing, plus `+` and `-` operators that call `add_partroute` and `remove_partroute_at`. The compound assignment then mutates the route and writes back a no-op. One side effect is that a bare `multi + part` mutates too. The extension on the video MultiRoute is qualified in full because the catalyst MultiRoute is also in scope. VideoRoute and PartRoute both get `begin`, and whether they are related by inheritance still needs a look, to be sure a call does not become ambiguous.

Tests should check that setting a listed video selects its index and an unlisted one goes through the name path. They should check that `selected_video = 2` selects index 2, that `partroute += p` appends, and that `partroute_at -= 0` drops the first part. They should also check that `begin`, `end` and `scaling` read back what was set.